The signal-acquisition register writes are littered with redundant casts, such as (int)0 and (int)1 on literal arguments to Set calls. The casts add noise without changing behaviour. Clean them out so the register-programming code reads plainly, and keep every written value exactly the same.

In the acquisition setup path, ml_CaptureEnable, ml_IntClearCBDone and ml_IntClearBucket are written with literals wrapped in (int). Nearby calls such as ml_IntBuckets.Set(0) and ml_CaptureReset.Set(1) pass bare literals. An integer literal already has type int, so the cast changes nothing. It only makes the reader wonder whether a particular overload of Set is being chosen on purpose. I drop the casts so these calls match their neighbours. The reset sequence, the ContinuousCapture/IsFirstAcquisition condition and the m_TrackingDMA switch all stay untouched.

The same cleanup runs through the sibling gate and trigger files. There the cases are less trivial. (uint) is dropped on GateConsts expressions and on the operands of a comparison in the trigger-index helper. Before I remove those casts, I still need to check the declared types of GateConsts, gate.GateDurationsCount, bucketLength and cnt/bktLen. The code must still compile, and it must resolve to the same Set overload or comparison semantics, with no signed/unsigned change. For this file a build plus the existing acquisition tests should be enough, since the values written are identical.